The script no longer builds against the reworked helpers it depends on. Some calls use method-call syntax where the members are now properties. Some call witness-detector methods by names that no longer exist. Two fields are declared under names that other parts of the partial script class do not use. The script needs to build again without any change in behaviour.

Right now HasVehicleLink calls vehicleSync?.IsActive() as a method, with ?? false for a null vehicleSync. The sibling gate code now reads interactionGate.IsActive as a property, and I expect vehicleSync's type went the same way, though I still need to confirm that. I'll switch to property access and keep the null-conditional fallback, so a missing vehicleSync still yields false.

ShouldUseFactionMenu calls WitnessDetector.IsEnabled(config). Other callers have moved to more specific names such as IsGangMember, IsLawEnforcementPed and MatchesGangGroup. For the faction menu, the right question is whether the player belongs to a gang, so I'll call IsPlayerInGang(config). This assumes that method takes config and returns bool, which I need to check.

The down-menu handler in another part of this partial class tests dst != null to block both the standing-up and take-over paths during hospital transport. So the hospital spawn field here must be declared as dst, and the interaction field as dns. Those names are unclear, but they have to match. Every remaining reference to activeInteraction and hospitalSpawn in this class needs renaming as well.

A test should show three things: the project compiles, the faction menu appears only for a player in a gang, and the down menu does nothing while a hospital spawn is pending.